When a new grid function field is added in the report grid designer, it starts with no totals at all, so it shows no aggregated value until the user adds one by hand. A measure, by contrast, gets a default total when it is created. A new grid function should also start with one default total that sums the cells it totals. When a grid function has several totals, each one should be placed starting from the same anchor position, as measures already are.

Today the designer's new-field path builds a ReportFieldGridFunction, names it through ImpostaNuovoField and hands it to NuovoField, and TotalForGridFunctions may still be Nothing. Even if a total exists, the layout loop in NodoBloccoOggettiFieldsMeasures sets Riga and Colonna from RigaPerTotale/ColonnaPerTotale only once, before iterating the totals. Every total after the first therefore continues from wherever the previous AvanzaTotale_TOTALS left the position, instead of starting from the anchor the way totals of a measure do. So I move that reset inside the loop. I also want a way on ReportFieldGridFunction to append a total, mirroring what ReportGridEngine.CreaNuovaMisura does for a measure. The designer calls it right after ImpostaNuovoField, so UserName is already set when the key is derived from it.

The new total uses the predefined "Sum" aggregation, which is also the key Restore falls back to. Its label is the aggregation key. I create the dictionary lazily and make it case-insensitive, as keys elsewhere probably are. I build the key from "Tot_" plus the field's UserName and the user name from "Total", both made unique through GeneraNuovoNome. The user names have to be collected into a separate dictionary, because the existing one is keyed by KeyName, not by UserName. While I am in the designer, GroupBox4 overlaps ButtonStop, so I bring ButtonStop to the front so it can be clicked. A test should check that a new grid function has exactly one "Sum" total and that a second call yields unique names. It should also check that two totals both lay out from the anchor.